The shell navigation column ignores the selected interface style's own width. Menu text size is always scaled from a fixed 252 px base, so any style that sets a different navigation width loses it. Text-size scaling should apply on top of the style's width instead.

Right now this block in ThemeService overwrites res["ShellNavigationWidth"] with a GridLength built from a hard-coded 252 plus 8 px for each point of MenuTextSize above 18. By the time this runs, the style's width is probably already in the resource dictionary, set earlier by Apply. The hard-coded base throws that width away, so Heaven and the other styles all end up at the same column width for a given text size. I'll read the existing GridLength out of res, take its Value, and add the same (MenuTextSize − 18) × 8 offset. That keeps the per-style width and the current scaling rule. I'm keeping it unclamped, as before, and updating the comment to match.

The cast assumes the key is present and holds a GridLength. If the code that sets it before this point ever stops doing so, this throws. I still need to check that every path reaching this method sets it first. It's also worth checking whether this method can run twice without Apply resetting the value in between, because then the offset would stack. A test should pin down that each style's width plus the offset comes out right, for example at text sizes 16, 18 and 20.